When the web view asks the app to switch wallpaper by title and no wallpaper in the library has that title, the app breaks mid-switch. By then it has already changed the tray menu state, so it crashes or is left half-updated. An unknown title should leave the currently playing wallpaper and the tray menu untouched, and the miss should be logged.

Today the Wp_Click_behavior handler runs on the dispatcher and first walks the tray's ContextMenuStrip items, then clears Systray.ModeMenu.DropDownItems. Only after that does it look up the wallpaper with FirstOrDefault on Title.Equals(arg) and assign the result to SystrayViewModel.NowPlayWallpaper. If nothing matches, NowPlayWallpaper becomes null. The next line reads NowPlayWallpaper.AWPInfoFolderPath and throws. By that point the mode menu has already been emptied and the earlier loop over the menu items has run. The cause is the order: the lookup comes after the UI changes, and its result is never checked.

I'll do the lookup first, keep the result in a local, and return early with a log line if it is null. That way nothing in the menu, GlobalVariable.WallpaperPath or Config gets touched. Later, the same local is assigned to NowPlayWallpaper, so the search runs only once. Checking for null right where it is dereferenced would still leave the menu already changed, so the check has to come before any mutation. A library item with a null Title would still throw inside the predicate. That is unchanged, and the data probably needs a look to see whether it can happen. A test should send an unknown title and confirm that NowPlayWallpaper, WallpaperPath and the mode menu items are the same as before. It should also confirm that a known title still switches as it does now.